On the scanning station, the Folder search box sometimes still holds the grey "Folder Search" placeholder when the user starts typing, typically after picking a result or pressing Clear. Typing then appends to the placeholder and the search finds nothing. A click in the box should always empty the placeholder so the next search works.

Right now mruSrchFldr_GotFocus clears the box only on GotFocus, and only if it holds the placeholder, meaning the ForeColor is LightGray or the text is "Folder Search". It then resets the font to regular Verdana. After Clear, the box probably keeps the focus while the placeholder is put back. A later click raises no GotFocus, so whatever the user types lands after "Folder Search". Apparently the same can happen after a pick with Enter in trvtop, although that path still needs a look.

The simplest fix is to have the same handler also handle mruSrchFldr.Click. The placeholder check keeps real text from being wiped on a click. A click that also gives the box focus runs the handler twice, which does no harm. I also update the comment. The test should pick a result and press Clear, and each time click, type "ceipts 100", search, and check that the folder is listed.